The polling-mode receive sample sends a Query Count request but has nothing that makes sense of the reply. A reply such as "Count: 3" should give the caller the number. "Err: 601" should show the code with its meaning from the iSMS receive API error table. Text that is neither, such as a failed connection's exception text, must not be taken for a count. Each received message should also come back as one record that holds its parts, and an empty record when the message is not found, so the form can show results reliably.

The HTTP side of this file, the iSMShttp class, returns the iSMS reply as a raw string. Nothing here reads that string. For Get Message Count the caller would have to pick "Count: N" apart itself and could not tell an error reply from a transport failure. Messages also have no single type that carries index, sender, date, time, encoding flag and text together. I add two small classes: iSMSParser for the count and error replies, and iSMSmessage as the plain record that iSMSparseXML fills in. I still need to check how iSMSparseXML builds and returns its messages today and make it use the new type.

ParseCount trims the reply first, so a trailing CRLF does no harm. It takes the reply as a count only when it starts with "Count:" and the rest parses with Int32.TryParse. In every other case it returns -1. An error reply, a bare "Count:" and an exception string all get the same answer, so the caller has one check, a value below zero, and then asks GetErrorDesc for the meaning. I use a sentinel and not an exception because the iSMS sends error replies all the time; that is normal input, not a fault. GetErrorDesc maps the codes 601, 602, 604, 605, 608, 616, 617, 618 and 619 to "NNN meaning". Anything that does not start with "Err:", or has a code outside that table, gives "Unknown error". iSMSmessage starts with index 0 and empty strings, so a lookup that finds nothing returns something the UI can show without null checks.

Tests should cover these cases. "Count: 3\r\n" gives 3. "Err: 601" gives a negative count and "601 Authentication Failed". A SocketException's text gives a negative count and "Unknown error". A multi-message TCP reply finds messages past index 9, and an XML lookup for a missing index gives the empty record.